Two small problems in the conversation view. When I pick a reaction from the "React" picker, the reaction gets applied, but the picker stays open on top of the message. I have to click away to get rid of it. Choosing a reaction should close the picker, the same way choosing an item from a menu does. Also, in the transfer confirmation panel, the explanation shown when the "assign to someone else" option is offered doesn't wrap. A long translation runs off the edge instead of breaking onto more lines like the question and hint next to it.

Right now the reaction bar builds a `Button` whose `Flyout` is an inline `new Flyout { Content = options }`. The options are an `ItemsControl` over `ReactionOptions`, and each item is made by `Chip(withCount: false)`. `Chip` has no idea a flyout exists. Clicking a chip runs its bound command, and nothing closes the popup afterwards, so it stays open. The same `Chip` helper also draws the existing reactions (`withCount: true`) outside any flyout, and those have to keep working as they do now.

My plan is to create the `Flyout` first, pass it into the option template, and only then set its `Content` to the options and attach it to the button. Then `Chip` can take an optional `Flyout? picker`. When one is given, it adds a `Click` handler that hides the picker. The optional parameter defaults to null, so the reaction-list call site doesn't change. I'll post the hide through `Dispatcher.UIThread.Post(picker.Hide)` rather than calling `Hide` straight away. That way the click finishes and the command runs before the popup and its visual tree are torn down. Closing the flyout in the middle of a click handler could detach the button while its own event is still being handled.

An alternative is a style or a light-dismiss setting. But a flyout's light dismiss only reacts to clicks outside it, not inside. The priority flyout is getting the same fix, hiding the flyout on row click through the dispatcher, and using one pattern for both keeps them consistent. It does mean that toggling a reaction off from the picker also closes it. That's acceptable, because one choice per opening is the expected menu behaviour.

The wrapping fix: the explanation is currently built inline inside `VisibleWhen(BoundText("AssignOtherExplanation", "caption"), "OffersAssignOther")`, so nothing sets `TextWrapping` on it. I'll pull it into its own variable with `TextWrapping.Wrap`, the same way `assignHint` and `question` already are. A test should check that clicking a picker chip closes the flyout while its command still runs, that chips in the reaction list have no such handler, and that a long explanation wraps within the panel width.